Walking into a shrine should open the shrine UI and list its dialogue choices. The shrine code still passes an empty string as the bundle argument when loading its prefabs, which no longer fits how the asset loader takes bundles. Shrines need to work again.

Today AddDialogueChoice in ShrineUi loads "Prefabs/UI/Dungeon/Shrine/ShrineTextChoice.prefab" with string.Empty as the second argument to Loader.Instance.LoadAsset. ShrineVisualObject does the same when it spawns ShrineUi.prefab. Newer callers such as PartyManager pass BundleEnum.Global instead. So the loader's second parameter is probably a bundle enum now, likely optional, and an empty string stops matching it. The empty string meant "no particular bundle". I would rather drop the argument and let the loader's default decide than pick an enum value myself, because choosing a specific bundle could point at the wrong place if the shrine prefabs do not live in that bundle. I still need to check that the default resolves these two paths.

Both shrine call sites need the same fix. I also want to search the whole project for any other LoadAsset call that still passes string.Empty. A test should check two things: stepping into the shrine collider as the leader spawns ShrineUi under Canvas/DynamicUiLayer, and each choice instantiates with its given name and the parent it was given.